The workflow sensors no longer build against the reworked SensorHub and ErrorContext API. Calls that pass tags by name to the string-based screen/module/function overloads of Escalate, Raise and Resolve use a parameter name that is now `extraTags`. The ErrorContext constructor's named arguments have also moved to `screen`/`module`/`function`. Workflow telemetry must keep reporting exactly what it reports today: the same error codes, levels, stage names, module values and tags (op, reason, stage and any caller extras). Otherwise failures, resolutions and sync events from workflows drop out of app status.

Every public method in WorkflowSensor builds a tag dictionary and hands it to SensorHub. Most go through the string overload, passing "Workflow" as the screen, the caller's module, and a fixed function name such as "ExecutionFailed", "TriggerFailed" or "SyncPartial", with the tags passed by name as `tags:`. Three methods use the ErrorContext overload instead: FieldCorrupted, DecodeFailed, and the AppAttachmentSaveError one. They build the context with `Feature:`, `Stage:` and, for the attachment case, `Screen: "-"`, and pass the tags positionally.

The SensorHub surface has been reshaped. The string overloads now call their tag parameter `extraTags`, and ErrorContext takes lower-case `screen`, `module` and `function` rather than Screen/Feature/Stage. The other sensors moving with this show the pattern. UpdateSensor and SyncSensor switch their string-overload calls to `extraTags:`. SessionSensor's ErrorContext-based Raise still passes `tags:`, so the two overload families now use different names for the tag argument. It also seems the context no longer takes an errorCode, because SessionSensor moves that string into the tags. In WorkflowSensor the named `tags:` arguments no longer compile, and neither do the `Feature:`/`Stage:` names on ErrorContext.

The fix is mechanical. On every string-overload call I rename `tags:` to `extraTags:`. In the three ErrorContext constructions I map Feature to `module`, Stage to `function` and Screen to `screen`. I could switch the ErrorContext calls over to the string overload for uniformity, but the comment on FieldCorrupted points out that choice, and it would change the reported screen from unset or "-" to "Workflow". So I keep each method on the overload it uses now and change only the argument names. I leave the positional tag argument on the ErrorContext calls alone, since it binds the same way whatever the name is. None of these calls pass an errorCode, so the context change does not touch this file beyond the renames.

Edge cases are about keeping behaviour unchanged. Resolve calls such as ExecutionResolved, AgentChatSession and AgentConversationLifecycle must still resolve under the same codes, so a success keeps closing an earlier ExecutionFailed. The Info, Warn and Error levels and the optional `error` argument stay in their positions. The attachment method must still send the literal "-" as screen. I assume the new `module` parameter fills the same field that Feature did and `function` the one Stage did. That mapping is probably right, given the names and how the string overload orders screen, module and function, but it needs a check in ErrorContext. The FieldCorrupted comment still says "module as feature". After the rename it is slightly stale and worth a wording pass.

Nothing else in this file depends on the names. ReasonOf, the merging of extraTags passed in by callers, and TelemetryRuntime.RecordInsight stay as they are. Any other caller across the project that still passes `tags:` to a string overload, or uses the old ErrorContext names, needs the same treatment. A project-wide build will surface them.

A test should capture what SensorHub receives for a few representative methods. ExecutionFailed with extra tags should give the WorkflowExecutionFailed code, Error level, the module, function "ExecutionFailed", and the merged tag set. DecodeFailed should give a context whose module is the caller's module, whose function is "DecodeFailed", and whose tags include "stage" plus "reason" when an exception is given. The attachment method should give screen "-". SyncMigrationDone and SyncPartial should be pinned as Raise at Info and Warn carrying their count tags. Those checks would catch a tag dictionary silently bound to the wrong parameter.